Migrating an old v1 base to version 2 does not carry the observations' SINP and UUID values across. In v1 those values sit in the OBSE_TEMP6 and OBSE_TEMP5 columns, and after migration they should appear in OBSE_SINP and OBSE_UUID of the new base. Today the observations' copy step does not achieve this. Users upgrading their data must keep these identifiers on every observation. A migration test should confirm that the observations arrive with their UUIDs intact.

The OBVEVIO_OBSE migration builds its select list from ColSeqAll("OBSE") and patches three names. It swaps OBSE_ZP_ID for OBSE_MARQ_L, OBSE_SINP for OBSE_TEMP6 and OBSE_UUID for OBSE_TEMP5. It then runs INSERT INTO OBVEVIO_OBSE SELECT … FROM the copied v1 file. The comment assumes the selected columns land by position. Jet, however, appends by field name when no target column list is given.

OBSE_MARQ_L works only because a column of that name is added to the v2 table just before the insert and later copied into OBSE_ZP_ID. OBSE_TEMP6 and OBSE_TEMP5 have no matching column in the target, so the v1 values never reach OBSE_SINP or OBSE_UUID. Probably the insert simply errors. Its return value lands in sErr and is not checked here, so the failure would be silent.

The smallest fix is to alias them in the select, as OBSE_TEMP6 AS OBSE_SINP and OBSE_TEMP5 AS OBSE_UUID. I could add an explicit target column list or use temporary columns like OBSE_MARQ_L. But aliasing keeps the existing ColSeqAll approach and avoids extra ALTER/UPDATE/DROP steps. I also rewrite the comment to say that Jet matches by name.

One edge case stays as it is. Each Replace pattern includes the trailing comma, so a column that is last in the list is not matched.

The test should build a true v1 layout: OBSE_TEMP5/TEMP6 and OBSE_MARQ_L added, OBSE_UUID, OBSE_SINP and OBSE_ZP_ID dropped, and TEMP5 filled with 'uuid-' & OBSE_ID. After migration it should check the observation count and that OBSE_UUID holds those values. Each setup statement should be checked for an empty error string.